A render target created with both ping-pong and multisampling enabled stops working once it has been swapped. Drawing or clearing into the second buffer fails or gives wrong output, because that buffer's framebuffer does not match the multisampled render pass. I need an MSAA ping-pong target to behave like a single-sample one after a swap: clears and draws resolve correctly into whichever color texture is current.

When `_pingPong` is set, `_fbForA` reuses the main `_framebuffer`, and `_fbForB` comes from `CreateSwapFramebuffer(_colorB)`. That helper builds its attachments as one color view plus optional depth, with depth last. For a multisampled target, though, `_renderPass` probably expects the MSAA color attachment as well, with the single-sample texture as its resolve target. So after `Swap()` the B framebuffer has one fewer attachment than the pass, and rendering into it is invalid. The fix is to count `_isMsaa` in the attachment total and put `_msColorViewA` first, ahead of the front texture, with depth still last, so the order matches the main framebuffer built against the same pass. I reuse the A-side MSAA view rather than allocating a second multisampled image. It is only a transient render surface that gets resolved each pass, so both ping-pong halves can share it.

The MSAA image is created with only `ColorAttachmentBit`. Clearing a target probably touches the MSAA image through a transfer-style clear as well as the resolve texture. I still need to check how `Clear` works. If it does, the image needs `TransferDstBit`. I'll add that and leave the "no sampling needed" intent as it is.

A test should create a 4-sample ping-pong target, assert `IsMultisampled`, swap, clear to blue, and draw a red quad. It should then read back `ColorTexture` and check one pixel inside the quad and one outside. That covers the swapped framebuffer, the clear and the resolve together. I'll also update the comment near `_fbForB` to describe the new attachment layout.